When a user has exactly one linked account and taps a strategy, the app opens the edit auto-copy page whenever the strategy is auto-copied by any of the user's accounts, even if it is not copied into that linked account. It should open the edit page only when the linked account itself copies the strategy, and otherwise open the start page. Also, the loading spinner stays visible after strategies finish initialising, and it should go away.

In the single-linked-account case, the handler decides between the edit and start auto-copy pages by checking whether item.AutoCopiedByMe is non-empty. That list is not necessarily limited to linked accounts. A copy made from some other account of mine would push the user to the edit page for linkedAccounts[0].Id, where no copy exists. The right test is whether an entry's CopierAccount.Id equals linkedAccounts[0].Id. I'll use Any with that predicate and mirror it with its negation in the else-if branch. That keeps the existing two-branch shape, which tests Count > 0 and then Count == 0. Between them the two branches cover every case. Edge cases are an empty list, which goes to start, and a list holding only other accounts, which also goes to start.

Separately, once initialisation finishes, ModelState is set to NoData or Initialised but ShowSpinner is never cleared there. I'll set ShowSpinner to false alongside it. Tests should pin down page selection when AutoCopiedByMe has entries for other accounts only and for the linked account, and that the spinner is off once the state leaves Initialising.